The parroquia page ignores the value passed to its table-filling method. When a page is opened with an id in the query string, the list is not filtered by that id. The list should be filtered by the value the caller passes in.

LlenarTabla takes par_barrio, but it builds the Parroquia filter from txtParroquia.Text, so the parameter is never used. Any caller that passes a value, such as one read from the query string, gets a list filtered by whatever sits in the text box. On a first load that box is probably empty. The method's own summary describes this behaviour, so the method itself is where the fix belongs.

I'll set ParroquiaDescripcion from par_barrio and rewrite the summary so it says the parameter drives the search. Callers that relied on the text box, such as a search button handler, now have to pass txtParroquia.Text explicitly, so I still need to check every call site. It also remains to check how ObtenerParroquia treats a null or empty description. A test should show that a query-string value filters the list, and that a search through the text box still works through its caller.